Sorting VHF device info entries by their earliest timestamp throws a NullReferenceException when an entry has no alarm characteristic values or no characteristic values. Entries with missing value collections should still compare cleanly, so that sorting or persistence does not crash.

The comparer takes the smallest timestamp for each of x and y. It starts y's value at long.MaxValue and lowers it with Math.Min over every item in AlarmCharacteristicValues and CharacteristicValues, through GetSmallestTimeStamp. The foreach loops assume both collections are non-null. When a device info has one of them unset, enumerating it throws. That is probably what happens when an object is deserialized without that section.

The smallest fix is to skip a loop when its collection is null. Each null source then adds nothing, and the running minimum keeps its starting value. I prefer guarding each loop to normalising the collections elsewhere, because the comparer should not depend on how the objects were built. One edge case: if both collections are null for an entry, its ticks stay at the initial value. How the rest of the method then orders that entry against others still needs a look. A test should compare objects where each collection is null in turn, and assert that nothing throws and the order still follows the non-null timestamps.